The database check misbehaves in several edge cases. In backup analysis with several ';'-separated paths, a missing file found in an earlier path is copied again from a later path over the same destination. A file whose name is empty without its extension, such as ".hidden", crashes the check. If the background check fails, it still ends as if it succeeded. If deleting superfluous files fails partway, files already deleted stay in the lists. Each of these should be handled: copy once, list such files as superfluous, report the failure, and drop deleted files from the lists.

In backup analysis the worker splits _alternatePathes on ';' and calls ImportFromExistingPath once per path. That method enumerates chkLstFehlende.Items and calls CheckAlternatePath for each entry. chkLstFehlende is only cleaned after the worker finishes, from _correctedFiles. So every path sees the full list again. A file that the first path already supplied gets copied once more by any later path that also has it, over the same destination. The earlier comments even describe this. I want the first hit to win. The simplest rule is to skip an entry that is already in _correctedFiles before calling CheckAlternatePath. That also keeps the step counter n from counting the same file twice.

I could remove entries from the checked list during the loop instead. But the code deliberately avoids changing chkLstFehlende.Items while it is being enumerated, so a lookup in _correctedFiles is the better fit. Once duplicates can no longer reach _correctedFiles, the comment about removing an already-gone item is obsolete, and I drop it.

The key lookup strips a leading lowercase 't' by testing sFileNameKey[0]. DiskInspector.GetFileNameWithoutExtension returns an empty string for a name like ".hidden", and the index then throws. Guarding with a length check lets such a file go through the normal lookup with an empty key. It should then be reported as superfluous like any other unknown file. The test with a ".notiz" file in p2 should pin this down: the file must appear among the superfluous entries. That test also needs ordinal sorting, because a leading dot sorts differently under culture-aware comparison.

The completion handler sets _resultsAvailable and hides the progress. It then branches on _verarbeitungAbgebrochen and _fehlerAufgetreten, but it never looks at e.Error. An exception in the worker therefore finishes like a clean run. I log e.Error and set _fehlerAufgetreten before the existing branch, so the usual error path runs. I leave _resultsAvailable as it is. A test should break the database mid-check, for example by renaming the zusatzdatei table, and assert that the final message contains "mit Fehlern". It must restore the table in a finally block.

In the delete handler, the list cleanup sits inside the try after the loop. Any exception skips it, even for files that were already deleted. FillLists then rebuilds from stale lists. I move the cleanup into a finally block so that lstDeletedList is always applied. The move handler in the other dialog code has the same flaw and gets the same treatment.

Both handlers removed from _lstDoppelte.Items directly. _mapPathDoppelte is keyed by the same names and is read when a duplicate is selected, so that map probably needs to stay consistent. I route removal through RemoveDoppelteDatei in both places. I still need to confirm it does what I expect for names that are not duplicates. The selection handler should also tolerate a null SelectedItem once entries can disappear.